The Evdaria combo box, check box, text box and number spinner each repeat the same plumbing. Each has its own ValueChanged event, tool tip, docking and sizing of the inner control, accept-or-revert logic and tool tip disposal. These copies have already drifted apart. Only the spinner puts its tool tip on the inner parts of its control, and only the text box and spinner commit on Enter and on leaving. I want the four controls to share one implementation of this behaviour, so that they act alike and a fix lands everywhere at once.

Right now EvdariaComboBox derives straight from UserControl. It declares its own ValueChanged and keeps its own ToolTip and tool tip text. It docks the ComboBox to fill and sets the size to 121 by 21. In OnSelectionChangeCommitted it builds ValueChangedEventArgs, treats "no handler" as accepted, and then either keeps the new index or puts back m_SelIndex. It also disposes the tool tip itself. The check box, text box and spinner carry near-identical copies, with small differences between them.

I'm pulling all of that into a common base, EvdariaInputControl. It owns the event, the tool tip (also applied to the inner control's children), the Enter and leave commit hooks, a Propose helper that reports acceptance, and disposal. A Host method docks and sizes the inner control. The combo box then calls Host(m_ComboBox, 121, 21) and uses Propose(m_Values[idx]) to choose between keeping the index and reverting. The early return for a negative index or an unchanged selection stays as it is.

The combo box doesn't override Commit, because SelectionChangeCommitted already delivers the value. The base's default Commit does nothing, so Enter and leaving raise no extra event. One subtle point is that ProcessDialogKey now swallows Enter for the combo box too. I should check that forms relying on Enter reaching an accept button are fine with that. The spinner has to rename its own Propose to Take so it no longer clashes with the base's Propose. A test should pin down three things: that a declined ValueChanged restores the previous selection, that no listener means the change is accepted, and that SetSelection raises nothing.